The house opening test checks more than it should. Besides verifying the wall and door data, it fires a physics ray at the door set's lock and asserts an exact hit distance. This ties the test to mesh geometry and physics details that are not its concern. The test should check only the opening data and the absence of errors.

The test currently checks the wall line endpoints and the door's type, dis, length, high and start_high. It also checks that the wall's DW manager references the same CDoorWindow, and that errors is empty. In between, it casts a Physics.Raycast from (1.17, 1.05, 1) toward Vector3.back and requires the hit distance to be 0.86 within three decimals. According to its comment, that is the lock face 140 mm off the wall's centre. That assertion depends on how the door set mesh is built, mirrored and given colliders, and on the physics scene having been updated. None of that belongs to the opening logic the test is named for, and any change to the door model's detail or collider setup would break it.

I could loosen the tolerance or aim the ray at a coarser feature, but either way the test would still depend on geometry it doesn't own. So I am dropping the raycast and its comment entirely. The data assertions already pin down the opening. If the lock's placement needs coverage, it probably belongs in a test aimed at the door model itself, which I still need to look for. Nothing else changes.